The packet-type check reads the number in a packet's config.inf and compares it with ShopType.Shopify. It first narrows the enum value to a byte. That is hard to read and would give the wrong answer for any enum value above 255. It should compare against the plain integer value, and the surrounding code should be tidied up.

The method unpacks config.inf from the packet into a temp folder. It stores the unpack result in a throwaway local, `bl`, and then branches on it. It reads the file, strips Environment.NewLine, and compares Convert.ToInt32 of the text with `(byte)(int)ShopType.Shopify`. The byte cast does nothing for small enum values. If the value ever exceeds 255, it silently truncates, and the check then matches the wrong number. The intent is clearly "the file holds the Shopify enum value," so `(int)ShopType.Shopify` states that directly. I'm also inlining the UnpackSpecifiedFiles call into the `if`, because the local adds nothing.

I'm leaving the rest alone, including the newline stripping and the conversion. Whitespace between the digits would still make Convert.ToInt32 fail, but that is a separate concern. This fits the wider cleanup of redundant casts, such as the IEnumerable casts around GetSeletctProducts elsewhere. A test should check three cases: a packet whose config.inf holds the Shopify value returns true, a different number returns false, and an empty config.inf falls through without a match.